Across the iOS action handlers, the `HandleAction` parameter is spelled `actionDesciptor` where it should be `actionDescriptor`. The "Set date" handler and its siblings should use the correct spelling. The misspelling makes the code harder to read and search, and it invites the typo to spread.

Today the "Set date" handler overrides `HandleAction(IOSDevice device, ActionDescriptor actionDesciptor, Element element)` and reads `actionDesciptor["date"]`, passing it through `DateTime.Parse` into `device.IOS.SetDate`. The parameter name is simply misspelled. The same misspelling repeats in the other iOS handlers: "Set Range Value", "Toggle Switch", "Type text", the select handlers, "Set text", "Gesture" and "Swipe". That is probably because they were copied from one another.

This is a pure rename of a parameter, so behaviour should stay identical. The same keys are read and the same parse calls run. The existing comment about culture-dependent parsing still holds. C# parameter names are not part of the override signature, so the base class can keep its own name. A caller using a named argument `actionDesciptor:` would break, though, and that is worth a quick search. No new test is needed beyond the build succeeding and existing handler tests still passing.